The ACIS modeler can't be started from a set of start arguments. Callers have no way to create a modeler that takes the interrupt and command exception callbacks, the journal file and the memory-tracking option from ModelerStartArguments. It also can't become the single active instance or open a first undo mark on the kernel's default history stream. The settings object it exposes is missing, and there is no way to reach the history stream that changes currently go to. Ending a modeler should give up its active-instance role, its undo marks and its trace file.

Today the class has the static m_SingleActiveInstance field and a finalizer that calls Dispose(false), but nothing that starts a modeler from ModelerStartArguments. The callbacks, memory tracking, journal prefix, settings, undoable stream and undo marks therefore never get set up from the caller's choices. I add a constructor that takes the start arguments. It makes itself the active instance and copies the two exception callbacks and TrackModelerMemoryUse. It stores the journal file as m_AcisFilesPrefix and turns call journaling on only when that file name is non-empty. It then creates a fresh ModelerSettings, takes the kernel's default stream through Module1.get_default_stream(0) as m_undoableStream, and calls CreateUndoMark so the first undo mark exists on that stream. The fields and helpers it uses probably already live in the other parts of the partial class, which I still need to check.

For teardown I put the work in a DisposeResources(bool finalizing) helper. It clears m_SingleActiveInstance only if it still points at this instance, so a newer modeler is not knocked out. It also empties undoMarkMap and nulls m_currentMark. The trace writer is disposed only when not finalizing, because during finalization it may already be finalized itself. A small private method with the unclear name afxy runs this once, guarded by the disposed flag, and passes false. I still need to look at how Dispose(bool) calls into it.

I also add a static accessor that returns the kernel's current default history stream, and the Settings property backed by m_settings. Tests should pin down several things. After construction the instance is the active one and an undo mark exists. Journaling follows whether the journal file is empty. Disposing twice is harmless. Disposing an older modeler leaves a newer active instance in place, and the trace writer is closed on Dispose.